The parameter of SetDone is called `value`, which tells a caller nothing about what it sets and reads vaguely inside the method body. The parameter's name should say that it is the item's done state, so calls and the method read clearly. Behaviour must not change.

SetDone takes a bool called `value` and an optional `reason`. It logs, and if `onsiteItem.done` already equals `value` it only refreshes the scene through `onsiteScene.UpdateOnsiteItems()` and returns. Otherwise it may notify the suspect achievement and then assigns `onsiteItem.done = value` before the end action runs. The name `value` is generic, so callers that pass it by name, or readers of the comparison and the assignment, cannot see what it means. I rename it to `done`. This mirrors the field `onsiteItem.done`, and since that field is always qualified, the two do not clash. The two uses inside the method change with the name, and the logic stays as it is.

In C#, renaming a parameter breaks callers that use the named argument `value:`. I need to search the project for such calls and update them. Positional calls are unaffected. No new test is needed beyond the existing behaviour: calling twice with the same flag still only refreshes the scene.